The technical spread view no longer fits the chart controls and the pair data it sits on. The pair's assets now expose their data-feed selection and bar series under different names. The forecast, sine-wave, RSI and MACD charts have also changed their event, title, chart, reset-button and crosshair members, so this view's setup, template, zoom-reset and crosshair code all point at members that no longer exist. I want the view to work against the current members. It should keep its existing behaviour: all six charts stay in sync on mouse move, zoom and zoom reset, and the view stays empty when data is missing.

The view's setup currently returns early when either asset has no `dp` or no `Bars`. Otherwise it sets the RSI chart's title through `SetTitle` and wires three shared handlers (`SyncPosition`, `DrawAllCharts` and `ResetCharts`) into every chart. For most charts it does this through `AddMouseMoveHandler`, `AddZoomInHandler` and `AddResetZoomHandler`. The MACD chart already differs, since it takes plain event subscriptions such as `MouseMoved`, `ZoomIn` and `ResetZoom`. The template code and the zoom-reset code reach into `rsiChart.Chart`. The reset path hides `ResetZoomButton` on the sine-wave and RSI charts, and the crosshair toggle sets `ShowCrosshair` on both of them.

The companion edits probably rename these members. The pair data now uses `selection` and `barSeries`, and its symbol is read as `SymbolSelection.Symbol`. The forecast chart now offers `CursorMoved`, `ZoomIn` and `ZoomReset` events instead of Add methods. The MACD reset event is `ZoomReset`. The RSI chart has `SetTitleText`, `PriceChart`, `ResetButton` and `IsCrossHairActive`, and the sine-wave chart has `ResetButton` and `IsLive`. Until these names line up, this view will not build, so the fix is mostly to keep every call site in step with the controls.

I am adapting the callers rather than putting back the old names on the controls as thin wrappers. Wrappers would leave two ways to attach the same handler, and the other views are moving to the new names anyway. The code already shows that plain events work here, because the MACD chart has used `+=` all along. Subscribing the forecast chart's handlers the same way keeps the code consistent. The comment above the mouse-move wiring names only `macdChart` as exposing plain events. I should check whether it ought to mention the forecast chart as well, so it doesn't mislead.

On edge cases, the early returns must keep their meaning. The view should stay empty, with no handlers attached and nothing drawn, when either selection or bar series is null. That is the same condition with new names. Moving from Add methods to `+=` does not change how repeated setup behaves: a second call still registers each handler again, which a sibling view's comment also notes. I am not changing that here. `IsLive` on the sine-wave chart is the one name that doesn't obviously mean a crosshair. I still need to check that it really toggles the cursor marker and not something like live updating, or the crosshair checkbox would quietly do the wrong thing. The same goes for `PriceChart` on the RSI chart: it has to be the chart whose areas carry the zoom and template colours.

Other code has to move along with this. The zoom-sync routine needs `ZoomTo` for the forecast, RSI and MACD charts. The drawing routine needs the renamed plot methods on the forecast, sine-wave and MACD charts. The strategy and portfolio views need the same `selection`/`barSeries` rename. I should search the whole project for remaining uses of `dp`, `Bars`, `ResetZoom` and `ShowCrosshair` on these types.

A test should confirm several things. Moving the mouse or zooming on any of the six charts reaches the other five. A zoom reset restores every chart and hides all six reset buttons. The crosshair toggle reaches each chart's cursor flag. A pair missing either selection or bar series leaves the view blank with no handlers attached.